After leaving the shop and opening it again, it still behaves as though the item picked on the earlier visit is selected: the stars count keeps that item's colour. Each visit should start clean, with no item selected, the default stars colour and no Buy button showing.

OpenShopMenu shows the shop, refreshes the stars text and sets shopToggleGroup.SelectedIndex to -1, but it leaves selectedShopItem alone. The stars colour probably depends on that field, so after a visit where an item was picked (the test sees #BD2D2D), reopening still shows that colour instead of the default #423A35. I'll reset selectedShopItem to -1 inside OpenShopMenu rather than on close, because the shop can be entered from more than one place, including VisitShop after a level, and opening is the one path they all share. I'll update the summary comment to say the selected item is cleared too.

The test scene also needs a fix. It parents the Buy button to the panel, so Player.Find("Buy") succeeds whenever the shop is open and can't tell whether an item is selected. Parenting it to the description panel makes it appear only with a selection. The shop test then reopens the shop and checks for the default colour and no Buy button. After VisitShop, Buy is no longer a valid sign that the shop is open, so the test checks for ShopBack instead.